The wave analysis view of the signal-processing screen has three problems. At construction the drive-wave time bar bitmap is never created. Instead, the drive-wave graph bitmap is overwritten with one sized for the time bar, so the graph and the time bar can draw at the wrong size or not at all.

The view also names the millisecond unit in two ways when it converts between seconds and the numeric up-down controls. Setup uses one spelling and reading the values back uses another.

Its bitmaps are created in 24-bit format in some places. They should share one 32-bit format wherever they are allocated.

Setting up the form configures the measurement and drive-wave numeric up-down controls. Their limits, increments and cursor ranges are all seconds converted to milliseconds through DaldeRex.General.FromS with TimeUnit.MILLI. The partner code converts those controls back with General.ToS, in GetMeasTimeThresholds and the drive-wave equivalent, and spells the unit TimeUnit.m. The same spelling appears where the folding mode rebuilds the start and end ranges. The two sides must agree exactly, or the value shown in milliseconds will not round-trip to the seconds used for thresholds. I am standardising on TimeUnit.ms on both sides. It is unambiguous, where a bare "m" could be read as minutes or metres. I still need to check how the DaldeRex TimeUnit enum defines these members and whether any other caller uses the old names.

The more serious fault is in the block that allocates the cached bitmaps. It creates measBitmap, bitmapOfDriveWave, bitmapOfMeasTimeBar, and then a fourth bitmap sized from sizeOfDriveWaveTimeBar. That fourth one is assigned to bitmapOfDriveWave again. As a result bitmapOfDriveWave ends up with the time bar's dimensions rather than picDriveWaveGraph's, and bitmapOfDriveWaveTimeBar is left unassigned.

The lazy path in the partner file replaces bitmapOfDriveWaveTimeBar when the requested size differs from sizeOfDriveWaveTimeBar. Because the constructor already sets that size to the picture box's size, the first draw probably finds the sizes equal and hands back a bitmap that was never created. The fix is to assign the fourth allocation to bitmapOfDriveWaveTimeBar, as the variable naming clearly intends.

While I'm in the same block, I am moving every bitmap here from Format24bppRgb to Format32bppRgb. I am changing the two resize paths in the partner file to match, so a bitmap keeps one pixel format whether the constructor or a resize creates it. 32-bit RGB has four bytes per pixel, so rows need no padding. It is also probably closer to the screen's native format, which makes blitting to the picture boxes cheaper. I am not considering keeping 24-bit and only fixing the misassignment, because the constructor and the resize code would still need to agree either way. Any code that locks these bitmaps and steps through pixels assuming three bytes per pixel would break, so I still need to search for LockBits or stride arithmetic on them.

Some things stay as they are. The existing limits logic stays, including the upper bound built from dataCount - 2 sampling periods and the clamping of numMeasEndTime when it falls below the start time. I am only renaming the unit there. The numeric formatting with three decimals and the increment taken from the sampling period are also unchanged. Old bitmaps are disposed only on the resize path, so the extra object that used to be overwritten here simply stops being created.

For tests, I want to construct the view and assert four things. bitmapOfDriveWave has the size of picDriveWaveGraph. bitmapOfDriveWaveTimeBar is non-null and has the size of picDriveWaveTimeBar. All cached bitmaps report Format32bppRgb. A resize of either time bar produces a 32-bit bitmap too. For units, setting numMeasStartTime and numMeasEndTime to known millisecond values should make GetMeasTimeThresholds return the matching seconds. Feeding the sampling period through the setup path should make the increment one sampling period expressed in milliseconds.